A mobile user needs to be able to clear their own notification corner: one call to the DELETE route for the push notification corner should remove every notification addressed to the signed-in user and leave everyone else's alone. Today the endpoint probably assumes the current user lives in the "employee" table when it looks them up. Nothing checks that clearing succeeds or stays limited to the caller. A user who clears their corner should see it emptied, and nobody else should lose notifications.

The controller resolves the caller from `context.LoginID()` and passes it to `_datatransaction.FindBusinessObject`. The table name passed there is the literal "employee". If the deployment keeps the current user's record somewhere else, the lookup finds nothing and the corner cannot be cleared. I plan to ask `new IdentityStore(context).CurrentUserTableRef` which table holds the current user, instead of repeating the hardcoded name. That `FindBusinessObject` call is probably the one the delete action relies on, though I still need to confirm it. The delete itself goes behind a small notification-corner type. It deletes rows of dallelix_PushNotificationCorner whose dallelix_EmpLink equals the employee's RecId, using a `Delete` with a where clause on that field. That removes all of the user's notifications in one statement instead of loading and deleting them one by one.

Scoping is what matters most. The delete must filter on dallelix_EmpLink, so the caller's RecId has to be correct. If the lookup resolves to the wrong record, or to an empty RecId, the delete could hit the wrong rows or none at all. The controller already checks `response.status == "Success"` and a non-empty `response.obj?.RecID` before going on. I want to keep that guard so an unresolved user never reaches the delete.

The test goes through `MobileDeviceController.DeleteUserNotifications` rather than calling the notification-corner type directly, because the bug sits in how the controller finds the user. In `BusinessObjectApiTests` I use the admin session with `SaveBusinessObjectHelper().CreateObject` to seed two notifications linked to User1 and one linked to the admin employee, and read back each new RecId. I then build a `SessionContext` with login "User1" and the SelfService role, reusing the admin session id. I put it on a `DELETE` request under `ContextConst.SessionContext`, with "ODataDataSource" set to dallelix_PushNotificationCorner. I also give the controller a fresh `HttpConfiguration` so the action result can execute outside a host.

The test should pin down three things. The response is `HttpStatusCode.NoContent`. Both of User1's notifications are gone when fetched with `RetrieveDataHelper().GetBusinessObjectInstance`. The admin's notification is still there. Seeding two rows for User1 shows every matching row is removed, not just the first. The admin's row shows the filter does not spill over to other employees. The checks use the admin session so the results don't depend on what SelfService may read.